The dialog tests change the process-wide XDG_DATA_HOME variable, or write a configuration file into the user's real LocalApplicationData, so that utilities will read a small hand-written configuration. Test classes run in parallel, so one class can swap the variable while another is reading it. The hand-written amino-acid lists also differ from what users really get. Each class also has its own helper for closing message boxes, and they behave differently. The tests should run against the shipped configuration without touching environment variables or user files, and should share one way of handling modal windows.

Today the constructor of ExportDialogTests builds a data folder under a temporary directory and writes a configuration with three amino acids and two array templates into it. It then points XDG_DATA_HOME there and restores the variable in Dispose. SlideDialogTests does the same with a different file. StochasticAndTemplateTests takes another route: it writes into the real LocalApplicationData location whenever no file exists there. An environment variable belongs to the whole process, and xUnit runs classes in parallel. That means a utilities created in one class can read another class's configuration, or a folder that has already been deleted. This is the cause I want to remove, not just work around.

I don't want to serialise the classes with a collection. That would hide the shared state and keep it. The better approach is for utilities to read the configuration it actually ships with, installed where it normally looks for it, so no test has to redirect anything. Dialogs that write the configuration, such as the template and printing-unit dialogs, already take a ConfigurationFile property. They can each get a private file. In this class only frmChooseArrayTemplate and frmArrayTemplateConfiguration need one, and they only need the template section. So the constant shrinks to the two arrays with known sizes, and it is written into the per-test temporary folder right when the test asks for it. The amino_acid_codes block goes away, because the export dialogs now get their codes from utilities and the shipped file.

Using the shipped file changes what the peptide printer test expects. It now has twenty synthesizer codes where the old file had three. The dataset should report PrintHeads=20. With two layers the export writes forty compressed bitmaps, one per layer and code. Print-head numbers go past 9, so the glob has to be DSrunL0?P??.CPHD and not P0?. The byte checks for A and D probably still hold, but I need to confirm that the shipped codes for those letters match what the comment assumes. PH03DataFileIsCompressed=1 should still be true.

The modal helper WithModals is worth keeping. It waits on a timer, passes any form from the application assembly to a driver, and records the msgbox_text of anything else before closing it. SlideDialogTests and the wizard tests have their own counting versions, which close other modal or open forms, so the behaviour differs between classes. I'll move WithModals into a shared TestHelpers class and have every class call it. The wizard test can then assert a single message instead of counting closed windows.

While I'm here, I'll merge each "refused" test into its matching success test: GAL without a slide, printer without a folder, peptide printer without a dataset name. Driving the same dialog through the refusal and then the real export checks something the separate tests missed, namely that the dialog is still usable afterwards. The edge cases still have to be checked. After the GAL refusal the dialog stays visible and SelectedIndex stays -1. After the printer refusal ExportSuccess is false. After the dataset-name refusal the temporary folder must still be empty before the successful run writes anything. These merged tests also no longer need their own Close calls.

The tests need to pin down several things. The exact message texts, which are unchanged. The twenty-head count and the forty files. The template list order and its default marker. The round trip of a printing unit through a private configuration file. Dispose only has to delete the temporary folder. Afterwards I'll run the whole suite in parallel to make sure no class still depends on another's configuration.